When importing PLU files, a save that fails for one file is silently swallowed. The import carries on and reports success even though that file's records never reached the database. The import should stop and report failure as soon as a file fails to save. Files already saved stay saved. A failed export should also not leave its stream open.

Right now each file gets its own context, and `contextfor.plu.AddRange(nuevoplu)` followed by `SaveChanges()` sits inside a try with an empty `catch (Exception)`. A failing file is therefore dropped without a trace, and the loop moves on to the next file. The caller cannot tell that anything went wrong. I'll return false from that catch so the import stops at the first failure. Earlier files have already been committed in their own contexts, so they remain in the database. I'm not wrapping everything in one transaction, because per-file saving is the existing design. I'm updating the comment so it describes the new behaviour.

Further down, a catch sets `Exp = false` and returns, but the `stream` it was writing to stays open. I'll call `stream?.Close()` there. The null-conditional covers a failure that happens before the stream is created. A test should feed the import a file whose save fails. It should assert that the import returns false and that records from earlier files are still in the database.